Two bookkeeping faults need fixing. When a source is cancelled while a worker still holds one of its tasks, that worker's later completion is counted a second time, so later tasks for the same source no longer report finished properly. Separately, a folder source that is disabled and then enabled again should be scanned as normal, and reported if the folder is missing, rather than staying excluded.

Right now RemoveTasksBySource searches taskList outside its lock and then passes each match to MarkTaskFinished. MarkTaskFinished calls taskList.Remove without checking the result and then carries on with the rest of its bookkeeping. So if a worker has already taken a task with NextTask and the source is cancelled, the cancel finishes it once, and the worker's own MarkTaskFinished finishes it again. That probably leaves the source's count off by one, and a later task for the same source then fails to report finished. I'll make MarkTaskFinished return early when Remove finds nothing, and do the search in RemoveTasksBySource under the lock. The task manager test should take a task, cancel its source, finish the taken task, then add and drain a new task for that source. It should then expect exactly one more finished report for each round.

For the file-system input, I still need to check how UpdateTasks tracks disabled sources. My guess is that disabling a source adds it to an exclusion set and enabling it again never takes it out. The input test will disable the missing folder, enable it again, and check that Scan still gives the "Can't find directory" warning.